The MCP session-limits middleware does not build, because its refusal log call uses logger level and outcome names that the Logger does not define. Refused MCP initialize requests should still be logged at information level as failed outcomes, so the project compiles again.

When McpSessionLimitsMiddleware refuses an initialize request, it logs through Logger.LogEventAsync with Logger.Level.Info and Logger.Outcome.Rejected. It then returns 429. These names probably don't match the Logger's enums. The other edits in this batch point the same way: one call site gets its missing fourth argument, the LOTGlobals named arguments are renamed, a using is corrected, and AgentToolLevel.ReadOnly becomes Read. So this looks like code written against names that don't exist. Elsewhere the members in use are Level.Error and Outcome.Fail. I'll confirm that Level.Information exists before using it.

The fix is to switch to Level.Information and Outcome.Fail. I'd rather not add a Rejected outcome to the Logger just for this one call site, because that would widen a shared enum that other code relies on. The message text, the category "McpSessionLimits", the "Initialize" event name, the 429 status and the response body all stay the same. A test should check that a refused initialize still returns 429 with the same message, and that the log entry is written at information level with outcome Fail.